The workgroup members admin page no longer builds against the reworked business-services interface. The manager accessors it uses, such as the workgroup, configuration, authorization, system-connector, licence-file, subject and authentication managers, now have new names. The interface sub-namespaces it imports are now static classes, and several of its imports point at things that no longer exist or are unused. The page needs to compile and behave exactly as before: member listing, removal, import, add, sync and the role-change warnings. It blocks the rest of the web project from building.

The page reaches every back-end operation through `_bsMgr` using the old accessor names: `WorkgroupManager`, `ConfigManager`, `AuthorizationManager`, `SystemConnectorManager`, `LicenseFileManager`, `SubjectManager` and `AuthenticationManager`. It also has a long block of `using` directives for `Selnomex.Tara.BSInterface.Authorization`, `.Workgroups`, `.Configs` and others as namespaces. In the reworked interface these are exposed as `_bsMgr.Workgroups`, `_bsMgr.Configs`, `_bsMgr.Authorization`, `_bsMgr.SystemConnector`, `_bsMgr.LicenseFiles`, `_bsMgr.Subjects` and `_bsMgr.Authentication`. The old sub-namespaces are now static classes, so a plain `using` on them no longer compiles. Sibling pages are already being moved to the same accessor names, for example `_bsMgr.Authorization.IsSysAdmin` and `_bsMgr.LicenseFiles.ExtractLicenseFileFromXml`.

The least disruptive fix is a mechanical rename at each call site, keeping every argument unchanged. I could instead call the flattened methods directly on `_bsMgr`, as some other pages do with `_bsMgr.IsSysAdmin`. But that would change more lines and mix two styles inside one file. Keeping the grouped accessors keeps each call recognisable: `ListWorkgroupsForSubject`, `GetWorkgroupMember`, `DeleteWorkgroupMember`, `IsLockedWorkgroup`, `SyncWorkgroups`, `IsPleaseComposeLicensedForRoot`, `GetSubject` and `ChangeWorkgroup` keep their argument lists. For the imports, the ones whose members the page may still rely on (Authorization, LicenseFiles, Workgroups, Authentication, SystemConnector, Configs, Subjects) become `using static`. The ones that are gone or unused here are dropped entirely: License, AppServer, ResourceCentre, ProjectCollections, the ComposeML report-template DTOs, CompositionAssembly, AttachmentText, CitationListByProperty, JsonObjects and ActProductationServices.

One spot is more than a rename. The role-change warning script passes the member's role and full name through `Utils.QuoteForJavascript` with `Utils.EncodeContentType.JsStringUrlInScript`. I am switching that to `Utils.EncodeContentType.CDATA`. The string goes out through `RegisterClientScriptBlock` with script tags added, so it is literal script content. Before settling on that mode I still need to check what `CDATA` actually escapes compared with the current mode. Names can contain quotes, backslashes, angle brackets or a closing script sequence, and each of those has to come out as a valid, inert JavaScript string.

Everything around the calls stays as it is. That covers the sysadmin checks that gate `li_Import` and `li_Sync`, and the "EnableUserImport" and "CreateReviewOnlyInTaskgroups" configuration keys, which are still passed as string literals. It also covers the locked-workgroup logic that hides delete in cell 5 and hides `li_AddNew`, and the self-removal path that calls `ChangeWorkgroup(_loginContext, 0)`. The empty-state column span of 5 when compose is unlicensed is unchanged too. `WebUtils.IsAllowAddUser` and `IsAllowEditAllUsers` still take `_bsMgr`; their internals probably need the same rename, which belongs in `WebUtils` rather than here.

I also need to confirm that no remaining code in this file depended on a removed namespace. Candidates are a DTO from the ComposeML namespace, a JsonObjects type, or something from ActProductationServices. After dropping them, the file should compile with only the `using static` imports plus the DTOs, Common, SystemConnectorCommon and TaraWeb code namespaces. `ObjectType.WORKGROUP` must still resolve, `WorkgroupDTO`, `WorkgroupMemberDTO` and `SystemConnectorDTO` must still come from the DTO namespace, and `ExternalSessionForSysAdmin` must still be found.

A test should drive the page as a sysadmin and as a workgroup admin. It should check that the workgroup dropdown, member grid, import, add and sync visibility match the old behaviour for locked and unlocked groups and for task groups. It should check that a non-sysadmin with a single workgroup cannot delete their own row. Most importantly, it should render the warnings script for a member whose name contains quotes and markup characters, and confirm that the emitted block parses as JavaScript and carries the exact name and role.